Backup and restore of the database fail when the service runs on Linux: the PostgreSQL client programs there have no ".exe" suffix, so the dump cannot be launched. Separately, a store that has no single-member "house" store group never gets one created, so later steps that expect that group find nothing. Both should work on Linux and Windows alike, because the service is now also run and tested against a Linux PostgreSQL installation.

Right now the dump step builds the path to the dump tool by joining Config.BddSaveUtilities with "pg_dump.exe". On a Linux machine the binary is simply "pg_dump", so the start fails. Dropping the suffix should fix Linux, and Windows should probably still find the program because process creation there adds ".exe" when no extension is given. I still need to confirm that on a Windows host. The restore code in the other utility file calls "pg_restore.exe" in the same way for both the restore and the "--list" call, so it needs the same change. A test should run a real backup and restore against a PostgreSQL binaries folder with no ".exe" files.

The house-group check is wrong in both the async and the sync version. SqlGetAsync<Int64> and SqlGet<Int64> give back an Int64, and ToString() on that is never null, so the test ret == null is never true and the group is never created. When no row matches, the result is probably the default value, which becomes "0". So I will test for "0", since group numbers should never be zero. I need to check that the helper really returns 0 and does not throw when the result is empty. A test should cover a new store with no group and check that a group labelled "Magasin {code}" now exists. It should also check that a store that already has its own single-member group gets no second one.